The fatal-error response decoding carries needless int casts around BCD-decoded date fields and computes each record's offset with a bare 12. Both make the code harder to read and keep consistent. It should read cleanly, and the decoded fatal codes and timestamps must stay exactly the same.

Today the date builder passes year, month, day, hour and minute to DateTimeFactory.Create. It casts each getFromBCD result to int except the year sum, which already goes through uncast. That suggests getFromBCD probably already returns int, so the other casts do nothing. GetFatal finds a record at srcOffset = 12 * index, then reads the fatal code with BitConverter.ToUInt16 and the year bytes at srcOffset + 2 and + 3. The 12 is the record size, but nothing in the code says so.

I'll drop the redundant casts and use FATALSIZE for the multiplier, so the stride sits next to its meaning. That constant has to hold 12, and I'll check it before relying on it. The same tidy-up of no-op casts is happening in related telegram classes. A test should decode fatals at index 0 and at a later index, and confirm the codes and timestamps match the current output.